The 3D rotate command turns objects about the wrong axis whenever the picked axis does not pass through the origin, so off-origin rotations land in the wrong place. It should rotate about the line the user actually gave. Users should also be able to give the axis either by two points or as a line through one picked point parallel to X, Y or Z (Xaxis, Yaxis, Zaxis, 2points). Picking the same point twice should not produce a rotation.

The 3D rotate command ends with `CadMatrix3D.Rotation(axis.Value.Start, axis.Value.End, angle)`. It hands the axis end point straight to `Rotation` in the slot that takes a direction, next to the base point. The direction used is therefore the end point's position vector, not the vector from start to end. The result is right only when the axis passes through the origin, which explains why off-origin rotations go wrong. The smallest correct fix is to pass `End - Start`. I keep the (Start, End) pair as the axis value rather than storing a vector, so whatever else reads it still gets two points. The other rotate path above calls `Rotation(point.Point, axisPoint, ...)`, and it probably needs a look to see whether `axisPoint` there is really a direction.

For axis input I am adding one private async helper that returns a nullable (Start, End) tuple. The command then only checks `HasValue`, and the two-point and axis-aligned cases share that return path. For a keyword answer I ask for one point and build the end as that point plus the matching unit vector, using `first.Text` in the prompt. "2points", or a plain point pick, goes on to a second pick. The helper returns null if either pick is cancelled or if both points are equal, since equal points give no usable direction. Tests should cover rotating about a two-point axis offset from the origin, rotating with Zaxis through a non-origin point, and aborting when both picks coincide.